Issue 76: no test yet covers the journal-driven screens in the standard main window when they are brought forward by their tab after a journal is typed in 仕訳入力. These are 家事按分設定 and the 合計残高試算表 (年間 and 期間累計). A regression there would show stale figures, or post a wrong 家事按分 journal. We want coverage that types a 通信費/現金 journal and checks what those screens then show and post.

The existing day book helper in this test class, TypeInDayBook, brings the 仕訳入力 tab forward and types a journal into the add row for the month from the default setting date of 2026. It writes the debit and credit account ids straight into the cells, then types 5000 and Return. It is private and always posts Cash against Sales. The new screens test needs the same typing, but with 通信費 on the debit side and 現金 on the credit side, so the 家事按分 row for 通信費 picks up the 5,000 and cash drops by 5,000.

I would rather reuse this helper than copy the grid-driving code, since that code depends on the JournalGrid and DataGridView details. So I make it internal and add optional debit and credit parameters that default to Cash and Sales. Existing callers keep their behaviour unchanged. For the same reason, ShowAndRead and Amount in the summary tests become internal. The new test should pin down several things: 現金 BALANCE of -5000 on both trial balances, BALANCE_AMOUNT 5000 and PRIVATE_AMOUNT 2500 on the 家事按分 grid, a single posted 家事按分 journal totalling 2,500, and the completion message.